The window open/close coroutines in EffectController are hard to read. The local that holds the per-frame lerp fraction is named `time`, which suggests a duration, when it is really the share of the remaining gap closed each frame. Both coroutines also reach the scale through `tran.transform` even though `tran` is already a Transform. I'd like the names and access to say what they mean, with no change to behaviour, in line with the naming cleanup happening in the other animation helpers.

OpenWin and CloseWin each compute `speed * Time.deltaTime` once, before the loop, and store it in a float called `time`. That value is then passed as the third argument to Mathf.Lerp on x, y and z every frame. The summary comment already calls it a share of the remaining gap, for example 0.1 with speed 5 and deltaTime 0.02. So the name `time` contradicts both the comment and how the value is used. Nearby code uses `time` for real durations, such as the static `time` in ScaleTransparentController and the iTween "time" keys, which makes the clash worse. I'm renaming it to `step`. Both coroutines also set `tran.transform.localScale = startScale`. Since `tran` is a Transform, the `.transform` hop only returns the same object, so I'm writing `tran.localScale` directly to match every other line in these methods.

This is meant to be a pure rename. The loop conditions stay as they are: OpenWin runs while x is below `endScale.x - 0.001f`, and CloseWin runs while x is above `endScale.x + 0.001f`. The order is also unchanged: OpenWin sets the scale, then activates, then loops, and each method snaps to endScale at the end. The step is still computed once from the deltaTime at the start. I'm keeping this edit to naming only, and any change to that timing would be a separate decision. The same kind of renaming is going on in the other helpers: `b` becomes `isLocal`, `v` becomes `startScale`, `val` becomes `alpha`, and SetScaleParam becomes SetFadeParam. Those parameter renames probably still need callers checked wherever named arguments are used.

A test only needs to confirm that behaviour is identical. After OpenWin the transform is active and ends exactly at endScale, with startScale applied before activation. CloseWin likewise ends exactly at endScale.